Tapping a piece of litter or a farm plot on the island does nothing that a player can see. The garbage window and the sowing window never open, so a player cannot clear litter or sow a field by hand. Those taps should open their windows, the same way factories, plants and animal yards do.

EntityGarbage.Init only marks the map object as not draggable. EntityFarm.Init only wires up growth and harvest. Neither subscribes to ComponentMapObjectData.OnSelectSecond, so a player's tap on them never reaches UIGarbageInterface.Show or UISowingInterface.Show. The factory, plant and yard entities are getting the same kind of hook, so I attach a handler to OnSelectSecond in each Init and open the matching window there. That way every building responds to a second selection in one consistent pattern, and no separate tap dispatcher is needed. Show now takes the entity through Open(entity) instead of a separate Init call.

One edge case matters. EntityClicker is also an EntityGarbage and handles its own taps, so the garbage subscription has to skip clickers. Otherwise a clicker tap would open the garbage window as well. The tests should tap a litter item and a farm and check that UIGarbageInterface and UISowingInterface are opened. They should also tap a clicker and check that the garbage window stays closed.